Several gameplay scripts carry needless temporary variables and roundabout calls, such as a local copy of the input direction before shooting, a local tile before returning it, and a static call where the extension syntax reads better. Tidy them up for readability without changing any behaviour.

In MovementControl, the fire handler copies lastInputDir into a local Vector3 inside the crew loop and then passes that copy to each crew member's ShootSequence along with Tile. The tile helper converts the position with Tile.WorldToPos, stores the result of TileGenerator.Instance.Generate in a local, and returns it on the next line. Neither local adds meaning. Vector3 is a value type, so ShootSequence already gets its own copy when I pass lastInputDir directly. I can also return the generated tile straight from the call.

The same cleanup fits elsewhere. The Projectile hit sound can use extension-method syntax, and the ParticlesFight spawners can pass the system fields straight to SpawnParticle. Other files probably need the same pass. There is no behaviour to test. A smoke run that checks the crew still fires in the input direction and tiles still generate should be enough.